Several of the custom controls — the group box, the track bar, the vertical scroll bar, and others — always paint their corners and the area outside their rounded shapes in white. They should take the parent's background colour, so a control on a coloured form does not show a white box around itself. Separately, the track bar's Minimum and Maximum are plain stored values. Narrowing the range leaves Value outside it, and an empty range (Minimum equal to Maximum) gives no snap points for the knob. Narrowing should carry Value (and the opposite bound) along, and the control should still paint.

Today each of these controls starts from Color.White and, when it has a Parent, builds an opaque colour from that same white's R, G and B instead of from Parent.BackColor. The comment in one of them even says the clear colour stays white whether or not there is a parent. So the parent's colour is never used. The fix in each OnPaint is to read Parent.BackColor and force alpha to 255. I keep white when there is no parent. While I'm in these paint methods, I'll dispose the GraphicsPaths and StringFormats that are currently left to the finalizer.

For the track bar, Minimum and Maximum become backed properties. Setting Minimum above Maximum pulls Maximum up, and Value goes through the setter so ValueChanged still fires. Maximum does the mirror image. I don't want Value's setter itself to clamp, because its comment says range-keeping is the job of ValueInc, ValueDec and dragging. I'll extend that list rather than change the contract. The snap-point builder currently skips the whole loop when Maximum equals Minimum. It will run whenever the range is non-negative, dividing by Math.Max(1, range) so a zero-width range still yields one point for the knob to sit on.

The tick-style test in this file sampled pixels on what was implicitly a white background. It now needs an explicitly white form, otherwise the harness form's default colour would change its expectations. The ampersand test becomes a theory so a one-letter caption is also covered, not only "Save".

New tests should pin down two things. First, narrowing Maximum to 5 from value 8 gives 5. Then raising Minimum to 5 keeps 5 and still renders without throwing. Restoring 0..10 with value 2 and then setting Minimum to 4 gives 4. Second, a group box, a track bar and a vertical scroll bar on a form with a distinct colour have that exact ARGB at their top-right pixel. That corner lies outside the rounded shape, so it is the cleared parent colour.